On the Form 4473 report, the manufacturer/importer cells for the second, third and fourth firearm rows, and their correction-section counterparts, should drop to a smaller font only when the text is too long for the fixed-size cell (over 75 characters). Today the shrink rule misfires: it does not look at how long the text is, so ordinary short names can come out tiny and long ones may not be handled as intended. The report's model reference also needs to point to the shared report model the other 4473 report uses, so both render from the same data shape.

The six MfgImporter text boxes (MfgImporter2, 3, 4 and the matching Correction boxes) all have CanGrow set to false, so their content has to fit a fixed cell. Each carries a formatting rule that sets the font to 5 points when its filter holds. The filter today is "=Fields.MfgImporterN" GreaterThan "75". That compares the field's value, a piece of text, against the value "75". It never measures length, so whether the rule fires depends on how Telerik compares a string with "75", probably ordinally. Under that reading, nearly any name starting with a letter sorts after "75" and gets shrunk, whatever its length. The intent is clearly "longer than 75 characters", and the filter expression simply omits that.

The fix is to compare the field's length: "=Fields.MfgImporterN.Length" with the same GreaterThan operator and the same "75" value. The font size, the anchoring and the rest of the rule stay as they are. I prefer this to the other route the code suggests, which is computing a flag or a trimmed string in the model. The rule already lives in the report definition next to the fixed-size box, and one expression fix in six places keeps the layout decision where the layout is. I'll write the expression the same way in every rule so the rows behave identically. The correction boxes read the same MfgImporterN fields as the main boxes, so they get the same change.

The limit is exact: GreaterThan "75" means 75 characters stays at normal size and 76 shrinks. I keep that boundary, since I have no basis to move it. The edge case I need to check is an empty or missing MfgImporter value. Rows 2–4 are often unused on a 4473, and I need to confirm how Telerik evaluates .Length on a null field. If it throws or reports an error in the cell, the expression needs a guard, or the model should hand the report empty strings instead of null. Empty strings have length 0 and simply fail the rule. I also want to check that the "75" on the right is treated as a number once the left side is an integer, rather than forcing a string comparison again.

Separately, the Form4473Model alias in this file points at AxisBusinessService.Model.Report.Form4473Model, and the companion 4473 report aliases AxisBusinessService.Model.ATF.Form4473Model. These are two different types for what should be one report model. I'm moving both aliases to Axis.WPF.Common.Reports.Form4473Model, so the reports share one model in their own namespace. I'm keeping the alias form, not deleting it, because AxisBusinessService.Model.Firearms is still imported and probably brings its own similarly named types. The alias keeps every existing reference in the file untouched and unambiguous.

That model class has to exist in Axis.WPF.Common.Reports. It also needs MfgImporter2 through MfgImporter4 as string properties, along with every other field this report binds to, or the bindings will go blank at run time instead of failing to compile. Whatever code fills these reports needs a look to confirm it builds the new model type rather than one of the old ones.

For a test, I'd render the report with MfgImporter values of exactly 75 and 76 characters, a short name, and an empty or null entry. I'd assert that only the 76-character cell gets the 5-point font, in both the main and correction sections. I'd also assert that rows with no value render without an expression error.